When a test in the plugin session leaves a form open, the host's thread never finishes. That test times out after two minutes, and the open form also blocks every later test in the session, so one mistake shows up as a whole run of failures. The failing test should still report a timeout that names the cause. The open forms should then be cleared so that the rest of the session can carry on.

Today the runner posts the test body to the host's thread and waits on `done` for 120000 ms. If the wait runs out, it throws a TimeoutException that says a form was left open. Nothing closes that form, though. The host thread stays inside the modal loop of the open form, and every later posted test queues behind it, so the whole session is lost. `driveForms` already runs on the host thread for each form showing and walks `Application.OpenForms`, so it is the natural place to close things. The runner thread cannot touch those forms directly.

I plan to add a shared `stuck` flag. On timeout I set it, wait up to another 30000 ms for `done`, clear it, and then throw, with the message saying the forms are now closed. While `stuck` is set, `driveForms` closes every open form and returns without handing anything to a driver. I still need to check that `driveForms` actually fires again while stuck. If it only fires on a form showing, a form that has already been shown and just sits there may need some other nudge. A test should leave a form open on purpose, expect the TimeoutException, and then check that a following test runs normally.